The audiometry settings need to remember every audiometer serial number that has been set, in order, rather than only the current one, and that list must survive saving and reloading the configuration. Serial numbers are short texts that today are stored only as bare text.

`ShortText` today is only an `IMoniker`: it wraps a string, treats null as empty, compares by its text and goes to XML as the text alone. That works for a single value, but a list of them in the configuration probably needs each entry to be its own element. The object factory rebuilds entries from element names, and a bare text gives it nothing to match. So I am making `ShortText` serializable. `Serialize` sets the element name and writes the text as a named value. A second constructor takes an `IObjectSource`, reads that value back and falls back to empty when it is missing. That mirrors how `XyPair` and `ScaleRange` already work. The existing text constructor and the comparison-by-text behaviour are untouched.

The type also has to be registered with the `ObjectFactory` under its element name, or reloading will not know how to build it. Presumably the audiometry configuration then keeps an `AudiometerSerialNumbers` collection that grows each time a serial number is set. That part needs a look on its own.

The configuration round-trip test should set "A1" and then "B2", reload, and assert that both come back in that order as text.